In the Bean namespace, the help bean is a class named `Zenritix`, the same name as the root namespace. Code has to write `Zenritix.BusinessAccess.Bean.Zenritix` or use `global::` to get around the clash. The help bean needs a clear, non-colliding name so callers and tests can refer to it simply.

The help bean implements `ICommonOperations` and `IHelp` and carries `HelpObject`, but its class name is `Zenritix`. Inside `Zenritix.BusinessAccess.Bean`, the simple name `Zenritix` probably resolves to this class and not to the root namespace. That is likely why `TermsBean` spells its property type as `global::Zenritix.Entities.TermsCondition`. The Help test has the same problem and builds the bean through the fully qualified `Zenritix.BusinessAccess.Bean.Zenritix`. I could keep qualifying every reference, but that keeps the trap in place for anyone who touches the namespace. Renaming the class to `HelpBean` matches the existing `TermsBean` convention and removes the clash where it starts.

After the rename, `TermsBean` can use plain `TermsCondition`. The test file gets a `using Zenritix.BusinessAccess.Bean;` and constructs `HelpBean` directly. Any other references to the old class name across the project still need a look. The Help test should keep exercising the same cycle: `ExecuteData`, `GetDataHelp`, `GetData` and `IsHelpExist` with the "Use the menu" answer matching and "Other answer" not matching. That confirms the rename leaves behaviour unchanged.